The two-device friendship match test covers calling time and sitting out a player change, but it never checks what the other device shows while that happens. It also never covers pitching changes. We need the test to confirm that Lions are told to wait while this team changes players. It should also confirm that a reliever and then the closer, each brought in while fielding, take the mound on both devices, and that the closer actually pitches. Without this, a desync in pitching changes or in the wait message would go unnoticed.

Today the test starts a second process, Lions, and drives it by writing "wait 6" to its standard input. It waits for GamePlayScene, taps through the intro and calls time. It opens MatchPlayerChangeUI, confirms with OnClickOK and checks that play resumes at PitchAndSteal with one fewer pause. After that it only waits for both result screens. Lions' view of any of this goes unchecked, and the bullpen is never used.

The first thing I need is a way to read what one of Lions' screens currently shows. The other process answers a "show <ui>" command, and its output is collected in lionsShown(). I'll remember the current length of that text and ask with "show". Then I'll wait until the new part of the output contains the expected text, and ask again every 2000 ms in case the first answer came before the screen was ready. Wrapping this as a local lionsSee lambda keeps it close to the other Lions helpers. It also lets me only look at output after the request, so an older answer can't pass the check by mistake.

While polling Lions I don't want this side racing ahead at the current 10 ms sleep. So WaitReal gets an optional paced argument that sleeps 100 ms per step instead, to roughly match the other device's idle frame rate. The default stays false, so every existing call behaves exactly as it does now.

The match can hand a side to the AI when its person stops touching the screen. If that happened, the reliever and closer could be swapped out or pitch on their own schedule. To prevent it, I'll subscribe a touch handler to Host.FrameEnded that posts Input.Touch every 30 frames, but only while Match.Instance.gameMgr is still the same game. The game variable is captured, so its declaration has to move above the subscription. The handler is unsubscribed before waiting for the result screens. It does nothing until game is set, so the intro tapping is unaffected.

The new checks come in two steps. First, while this side has the change popup open, Lions' MessageUI must read ": The other team is changing players. Please wait." Second, for RP and then CP, I wait up to 300 seconds until this team is defending at PitchAndSteal with the game menu open. Then I open the player change, pick the bench entry whose lineupData.pitcher_pos matches the role, click its card, call OnChange and confirm. After that I check three things: that playerMgr's ePP_P is that player at PitchAndSteal, that Lions' MatchDetailViewUI pitcherDetailView name label shows the pitcher's name, and, for the closer only, that pitchCount goes above zero. I select through the component and its child SmallCardItem rather than through raw indices so the choice stays tied to the role. If that role is missing from the bullpen, the test fails with a clear message.

Edge cases to watch: the 300-second wait has to cover a full half inning until this team fields. The reliever may get replaced at the same pitch, which is why the closer step does not wait for a new half. The failure messages for the fielding wait, the mound check and the closer's pitch include the game state, Person.Shown() and Person.Thrown() so problems can be diagnosed. The Lions side probably needs a matching "show" command and must print the pitcher card label in a readable form, so I should check that the other files cover both. If the wait message shows up before the request, it should still appear on the next poll.